The self-employed invoice tests leave two paths unchecked. The first is the invoice generation popup as a user sees it, where the confirmation checkbox starts unticked and a tap ticks it. Our test just sets Checked, so a broken tap would go unnoticed. The second is a user who opens the generation view, closes it with Close, and opens it again before ticking and approving. That sequence should still produce exactly one generate-invoice request and then the PDF request. It should not produce a duplicate invoice from handlers wired up on each open.

The existing approve test reaches into the InvoiceGenerationView, sets the ConfirmationCheckBox's Checked property to true, and then sends a click to ApproveButton. That shows approval works once the box is set. It says nothing about whether a real tap on the box's visual content ticks it. I want that test to tap the checkbox's Content view through our Tap helper. After the tap it should assert that Checked is now true and only then approve. The comment notes that the box starts unset, so passing the test proves the tap did the ticking.

The second gap is reopening. GenerateInvoiceButton opens the popup, and the popup's Close button hides it. If opening the view probably subscribes approval or alert handlers each time without unsubscribing on close, a second open would make one approve fire generate-invoice twice. I'll add a test that opens the pay period's SelfEmployedInvoiceDetailPage and waits until HasData is true and IsBusy is false. It then clicks Generate, clicks the button whose text is Close, and clicks Generate again. Next it queues "accept" for the alert, ticks the box and approves. It waits for the POST to /employeeSelfEmployedInvoice/self-employed-invoice/pdf and asserts a single request to /employeeSelfEmployedInvoice/generate-invoice.

In this new test I set Checked directly rather than tapping, because it is about duplication, not the checkbox gesture. Waiting for the PDF request means generation finished, so any duplicate generate call would already be recorded before the count. Locating Close by its text through Descendants fits how other tests find unnamed buttons. If the test fails, the fix belongs in the generation view or the detail view model, which still need a look for handler wiring on open and close.